Every mission dialogue routine in MissionDialogueDatabase looks up team members with bare numbers: GetVigilanteWithPassedIDPositionInCurrentLevelTeam(2), (1), (4), (5), (3), (0). Nothing in those calls says which character each number means, and the local variable names often refer to older character names that do not match the current roster. That makes the dialogue code hard to read, easy to get wrong when scenes are added or edited, and fragile if the roster changes. Each lookup should name the contractor it refers to, with the current mapping and behaviour left exactly as they are.

Each mission's dialogue builder begins by asking GetVigilanteWithPassedIDPositionInCurrentLevelTeam where each ally sits in the current level team. The comment says the answer is -1 if the ally is absent. Every builder passes a raw integer ID from 0 to 5. In this file the two routines store the results in allyZeroPosition through allyFivePosition. Other builders use locals like lisaTeamPos, karaNum or limeeID for the same IDs. Those names probably come from earlier drafts of the cast. The numbers carry no meaning of their own, so a reader can't tell who ID 4 is without looking it up.

The project already has Enums.contractorEnum, which names the contractors. The fix is to pass the enum value, cast to int, instead of the literal. The mapping has to match what the literals mean today. RayCase is 2, EmiliaDeSoto is 1, Edgar is 4, Caia is 5, Arcadi is 3 and ElenaFurey is 0. I still need to check the enum's declaration order to confirm those values before relying on them, because a wrong guess here silently changes who speaks in a scene. I keep the (int) cast rather than changing the method to take the enum. Changing its parameter type would spread into every other caller and into how IDs are stored on the character containers. That is a bigger change than this cleanup needs. The cast also keeps the behaviour byte-for-byte identical.

I am deliberately not renaming the locals such as allyTwoPosition or jaNum, even though the enum names now make some of them look wrong. The variables are used throughout long dialogue bodies, and renaming them would hide the real substitution in noise. A separate rename can follow.

This pattern is repeated across many partial-class files of MissionDialogueDatabase, not just the two blocks in this one. Every call site with a literal ID should be converted in the same pass, so no builder is left half-migrated. One builder passes only four IDs: 2, 3, 5 and 4. Its order must be kept as it is, with RayCase, Arcadi, Caia and Edgar. I should also search for other places that pass contractor IDs as literals, outside these dialogue routines. They probably deserve the same treatment later.

There is no new logic to test, so the test should pin down that nothing moved. For each contractorEnum member used here, an assertion should check that its integer value equals the literal it replaces. That guards against the enum being reordered, which would change which vigilante each dialogue slot resolves to. A smoke check that builds one pre-mission dialogue with a known team should also confirm the same speaker positions come back, including -1 for an absent ally.